The edit form for a target time without a shift rotation (frmSollOhneTurnusEdit) still uses the old flat rights names: Dev_AuthorizeOthers, Dev_Delegate and Planning_EditFullDay from Base.Enums.Rights. It also uses the old absence reason GrundID.KeinGrund_ist_IstZeit. The rest of the application now uses grouped rights for deviations and absences and a renamed "no absence" reason. This form has to follow. Otherwise it no longer compiles, or it grants confirm and edit rights that differ from what the main menu and the other forms grant.

Today the UserId setter decides HasRightConfirm. It checks whether the current user holds Dev_AuthorizeOthers or Dev_Delegate for that employee. HasRightEdit is true for Dev_Delegate, for Planning_EditFullDay, or when the current user is the employee. In the day-sum loop, the Select Case counts target working hours, and LZ50 where present, only for rows whose reason is GrundID.KeinGrund_ist_IstZeit and that have both Beginn and Ende filled in. The interface module now enables menus through grouped constants such as Rights.Deviation.Confirm and Rights.Absence.Confirm. frmMassenerfassung moves to Rights.Presence.Edit. So the old enum members are being replaced, and this form has to move with them.

The mapping I intend keeps the meaning. Authorizing others' deviations becomes Rights.Deviation.Confirm. Delegating, which let someone both confirm and edit, becomes Rights.Deviation.Edit. Full-day planning edits become Rights.Absence.Edit. Confirm stays "confirm or edit deviations", and edit stays "edit deviations or absences, or it is your own record". The self check on CurrentUser.UserID is unchanged. I keep HasRightForUser per employee rather than switching to a global list, so the per-user scoping remains. For the reason I use the renamed GrundID.KeineAbwesenheit and leave the summing logic alone.

Before relying on this I still need to look at two things. First, whether the new constants carry the same numeric IDs or need a data migration for stored rights. Second, whether other forms still refer to the old names. A test should pin down the following: a user holding only Deviation.Edit gets both confirm and edit; one holding only Absence.Edit can edit but not confirm; and the day sum still counts rows with KeineAbwesenheit.